Artillery barrage shots are not spread across the full run distance. With a run of 1000 and 5 shots, the impacts land from -500 to 296 rather than -500 to 500, so the barrage is lopsided. Shots should be spaced evenly from one end of the run to the other.

When runDistance is positive and there is more than one shot, each shot's offset along the run is i times a step, shifted by runDistance / 2. Because of operator precedence, the step is runDistance / shots.Length - 1: divide first, then subtract one. For 1000 and 5 shots that gives 199, so the last shot (i = 4) lands at 296 instead of the far end. The existing comment even describes this as the expected result, which hides the bug. The fix is to divide by (shots.Length - 1). That makes the first and last shots sit at the two ends, which is the point of a run, and it yields a step of 250 and positions -500 through 500.

The shots.Length > 1 guard already keeps the divisor from being zero. Integer division still truncates when runDistance does not divide evenly, so the last shot can fall a little short. A test should check that 1000 with 5 shots gives offsets of -500, -250, 0, 250, 500 along the axis before the cos/sin projection, and that 2 shots land at exactly ±runDistance/2.